The model classes behind the song lists use property names with odd numeric suffixes. The spotifyMusics item has Link112, Title112 and createD2, MyPlayer has Link1, and the downloaded and playlist song types have similar names. This makes the page code hard to read and easy to get wrong. Give the link, title, path and thumbnail properties plain descriptive names. Everything users see and every player page that opens should behave exactly as it does today.

On this page, two selection handlers open playerPage. The MyPlayer handler passes myVideo.Link1, Title1 and thumbnail11. The spotifyMusics handler passes Link112 and Title112, and it uses createD2 as both the thumbnail source and the image argument. That handler pushes the modal without animation. Further down, the SoundCloud loop builds each MyPlayer with Link1, set to the track uri plus the stream client id suffix. Names like createD2 say nothing about what they hold, and it is a thumbnail. This rename is part of a wider cleanup: spotifyMusics becomes Link, Title and thumbnail, MyPlayer.Link1 becomes Link, and downloadedsongs, DownloadCategory and playListsongs change in the same way.

I am limiting this to pure renames. I do not want to merge the classes or bring in a shared base type, even though several of them now carry the same shape. A rename is mechanical, and the compiler catches every missed reference in C#. It leaves Title1 and thumbnail11 on MyPlayer alone for now. That inconsistency is visible, but it is out of scope.

The risk the compiler cannot catch is string-based bindings. If any XAML list templates bind to Link112, Title112, createD2, Link1 or the playlist and download names, they will fail silently at runtime and show blank rows. Those bindings still need a look, and so does any place that fills spotifyMusics or DownloadCategory. A test should check that selecting each kind of item still opens the player with the same link, title and image as before. It should also check that the SoundCloud link still ends with the stream client id suffix and that list rows still show their text.